Un-auditing (弃审) an audited sale-out bill (销售发货) drops the receivable it created, but the bill keeps the 成本金额 (CostAmt) and 未收金额 (LeftAmount) that the audit stamped on it. A reversed bill should go back to zero on both so reports stay correct.

Auditing a sale-out fills in the bill master's CostAmt and LeftAmount and opens a receivable, and StoIoHandler.UnAudit already takes the receivable back off. It probably leaves those two master fields as they are, though, so a bill that is once more unaudited still shows cost and an open amount. The fix belongs in the un-audit path. Whatever UnAudit writes to the master should also set CostAmt and LeftAmount to zero, in the same save that reverses the receivable. Clearing them in some later recompute would leave a window where the two disagree. I still need to check whether other bill types share this un-audit code and also had these fields set at audit, since they would want the same reset.

The test audits a sale-out, calls UnAudit on the master read back with GetOnlyMaster, asserts it returns true, then reads the master again. Both CostAmt and LeftAmount must be exactly 0. Reading the bill again matters, so the test checks the stored state and not an in-memory object.